The repair strategies contain needless intermediate variables and redundant casts. One example is a local in the "entfernen, Inhalt übernehmen" intervention that only copies `aktion` before the closure captures it. This clutter makes the code harder to read. It should be removed without changing any behaviour.

In this strategy, `aktion` is set inside the switch. The other cases return null. Then `aktionStatt` is declared as a plain copy, and the closure passed to `Eingriff.AufXml` uses that copy for the carry-over. Nothing after the copy assigns to `aktion` again, so the alias adds nothing. The closure can capture `aktion` directly and see the same value. This is part of a broader tidy-up: inlined constants like `pruefCode`, dropped casts, and direct returns in place of a temporary.

Behaviour has to stay the same. The null check on `aktion` remains. The element is still looked up again by `Knotenpfad` after the carry-over, and the non-short-circuit "|" still makes the removal always run. I should confirm that `aktion` really is never reassigned after the copy, because otherwise capturing it would change what the closure sees. A test should cover both the null and non-null `aktion` paths and check that the element is removed in both.